Timeline events keep firing on every tick once their second has passed, so scenes that should already be finished come back on, and after the win screen the game cannot be resumed with Start. Each event should fire once, and this test should catch any regression.

Right now every timeline check fires its GuiPlay handler on each tick from its threshold onward, and all earlier handlers fire again with it. The engine side is being changed to fire each event only on the tick that crosses its threshold. This test should pin down two symptoms of the old behaviour. The first is that around 107 s, S7 and S15 should both be off. Repeated calls probably re-light them after a later handler turns them off. The second is that after GreenWin sets GameTimeScale to 0, pressing Start twice should bring it back to 1. The win handler probably kept forcing the scale to 0 on every tick, which undid the unpause.

I am inserting a step to 107 s between the existing 5.5 s and 240.5 s checkpoints. The next step must then be 240.5 − 107, so every later assertion still runs at the same absolute time. The Start presses go right after the existing GameTimeScale-is-0 assertion, before PlayerScore is set, so the following score checks still start from a known state.